Each test class in the game's test suite carries its own private copies of the same helpers: reading a player session's log, waiting until some text shows up in that log, round-tripping a packet through write and read, and standing up a data manager in process. The copies have drifted. One class waits on a prefix and a packet name, while others wait on a single string with an explicit start offset. Fixing or tuning one copy leaves the others behind. The wanted outcome is one shared place for these behaviours, so that every test class reads the log, waits and round-trips the same way.

In this class, `Log(p)` takes a lock on `p.m_Log` and returns its text. `WaitForLog(p, text, iFrom)` advances `p.Frames(30)` up to 50 times until the log from `iFrom` onward contains the text, and then asserts that it does. `RoundTrip<T>` checks that `Size()` matches the expected size, writes the packet into a buffer of that size, reads it into a new `T`, checks both byte counts, and returns the copy. `InProcessDataManager` returns `DataManager.Instance()` if one already exists. Otherwise it points `EngineHost.PersistentDataPath` at a fresh temp folder and builds a "Loop" GameObject that carries `PlugInNegative` and a `DataManager`. The guild, mode and arena test classes use copies of the same log helpers. The arena copy differs: it takes a "send - (" prefix and a packet name as separate arguments.

The problem is duplication. Each copy is a small private static in its own class, so a change to the wait loop's frame budget or to how the log is locked has to be made several times. Nothing enforces that the copies agree. The arena variant shows they already don't.

The log helpers belong on `PlayerSession` itself, since the log they read is that session's `m_Log`. Callers then write `p.Log()` and `p.WaitForLog(text, iFrom)`, and the lock stays next to the field it guards. I'll let `iFrom` default to 0, because the guild tests always pass 0 and read more cleanly without it. The packet round-trip and the in-process data manager don't depend on a session, so they go into a static `InProcess` holder as `RoundTrip` and `Data()`. A shared base class for the tests was the other option the code suggests, but these classes already use xUnit collections, and inheritance just to share four statics would tie together classes that otherwise have nothing in common. `CopyFiles` is used only here, so it stays local.

`RoundTrip` also gets a form without a size. The nickname-change packet's call passes `pNick.Size()` as the expected size, so its size check compares the packet with itself and proves nothing. Letting that call omit the size states that honestly, while calls that pin a wire size, such as 12 + 64 + 1 for register and 13 for story, keep it. The arena callers can drop their two-part form. Waiting for ")JPPacketArenaStartBattleReq" still ties the match to a logged packet name: the ")" sits right before the name in the "send - (n)" lines that other tests match against. The helper moves should keep each behaviour the same: the lock, the frame budget, the final assert on the substring from `iFrom`, and `Data()` reusing an existing instance rather than building a second one.

The other test classes have to switch to the shared calls, and their now-unused `System.IO` and `System.Reflection` imports should go where nothing else needs them. I still need to check each file before dropping an import. The arena class, for example, keeps `System.Reflection`.

For testing, this is a refactor, so the existing tests are the check. The sign-out and intro-skip waits, the patch-order check that compares `IndexOf` positions in the log, and the packet round-trip fact should all pass unchanged, and so should the fact that reads the server config through `Data()`. If any of them start to fail or time out, the shared `WaitForLog` has lost the offset handling or the frame budget of the old copies.